TreeMap's gradient colour mapping gives items the wrong colour when more than two colour stops are defined. A value that falls between two middle stops is coloured from the wrong segment, and the blend runs in the wrong direction inside a segment. Each item's colour should be blended only between the two stops that surround its value, in proportion to where the value sits between them.

Right now the loop over colorRange has no early exit. Every pass recomputes middlePer and writes startColorValue, endColorValue or both. The plain else branch fires for any stop that is not the first or last, whether or not the value lies in that segment. So with three or more stops, a later stop overwrites the colours chosen for the correct segment. Even the first-stop case, where only endColorValue is set, can be partly overwritten by later passes. On top of that, the middle branch sets middlePer to the distance from the next stop divided by divide. A value just past stop a then gets a fraction near 1, so it looks like the next colour, which is backwards.

My fix is to guard the middle branch with rangeValue < colorRange[a + 1].Range, so it runs only for the segment that contains the value. I also want to break out of the loop once the first-stop case or a middle segment has set its colours. The fraction becomes 1 minus that distance ratio, which makes it measured from stop a. The last-stop branch needs no break because it is already the final pass. One edge case: a value exactly equal to a middle stop falls into the segment that starts there.

Tests should use at least three stops. A value near the lower stop of a middle segment should come out close to that stop's colour. Values in different segments should not borrow colours from later stops.